The local variable in `FillGridView` that holds the operations search text is misspelled as `SerachText` and uses PascalCase, which does not fit local-variable conventions. The typo makes the search-filtering code harder to read and to search for. It should be renamed to a correctly spelled, camelCase name. Search and filtering behaviour must stay exactly as it is.

`FillGridView` reads `SearchInOperationsTB.Text` into a local named `SerachText`. It then uses that local in two places. One is the `StringServices.IsStringEmpty` check that skips filtering when the box is empty. The other is the three cases of the `SearchByCB.SelectedIndex` switch, which filter by patient name, operation name, or `Dignosis`, each through a lowercase `Contains`. The misspelling and the capitalisation make it look like a property rather than a local. I rename it to `searchText` everywhere it appears in this method, and that is the whole change. Because it is a local, nothing outside this method can depend on the name, so no other file needs touching.

I leave the `Dignosis` property name alone even though it is also misspelled. It is probably a data-model or database member, and renaming it would reach well beyond this method. No logic changes: the emptiness check, the case order and the comparisons stay identical. A test, if anyone writes one, only needs to confirm that each search mode filters the same results as before and that empty text still returns the whole date range.